The FilterQuery code in WorkView core no longer builds. Several unqualified names, such as Guard, CoreObjectList and the Data.* types, can now resolve to more than one type or namespace, and the GetSystemProperty call for the full-text threshold does not compile in its current form. I want the project compiling again without any change in how filter queries behave.

In this file, ResolveConstraints builds its list with a bare CoreObjectList<IFilterConstraint>, and the file relies on an unqualified Guard. Across the related files the same failure shows up: bare Data.Operator and Data.Legacy, Join, FolderType, DocumentService and the Interfaces types. After the references or namespaces changed, these names probably match more than one candidate. I don't want to drop a using directive, because those namespaces likely supply other types that are still needed. So I pin Guard with an alias, Guard = Meldanix.Common.Guard, matching the alias the Doctor code already uses. CoreObjectList I qualify in place as Meldanix.Common.Core.CoreObjectList.

The threshold lookup currently calls GetSystemProperty<long>(...) explicitly. I let the compiler infer the type argument from defaultCount instead. That only stays equivalent if defaultCount is a long, so I still need to check its declaration. If it were an int, the inferred call would return an int, which still widens into the cached field. The lazy read guarded by the -1 check stays as it is. A test should confirm that the threshold is read once and then cached, and that the constraint list is built as before.